The micro-entity (jednostka mikro) financial statement in format version 2.0 has no test that checks its balance sheet end to end. We want a check that the balance sheet builds from the fkrZest definitions and the chart of accounts for the current year and the comparison year, goes into the XML document, and reads back with the right amounts. The check should cover total assets, section B of assets, and total liabilities and equity, for both year columns. Without it, a mapping error between the 14 definition lines and the XML fields can go unnoticed in filed reports.

The test class already has helpers for this kind of check: Otworz and OtworzNa to open the form, UstawPole and Pole to set and read private fields, Wywolaj to call a private method, and PrzezXml to round-trip a document through serialization. The v2.0 micro balance sheet is written by ZapiszBilansJMik_V20 into the jednostkaMikro field. No test drives that path, so nothing checks how the definition line numbers map onto Aktywa, Aktywa_B or Pasywa, and nothing checks which year lands in KwotaA and which in KwotaB.

The plan is to seed the database directly. For each of the 14 lines I insert an fkrZest row for 2026 with Lp = i, and an fkrZest_k row that takes the Wn side of account Ki. I also insert a fktPlanKont row for Ki in both 2026 and 2025, with the opening debit balance set to i*100 and i*10. Because each line's amount is its line number times 100 (or times 10 for the prior year), any field in the output shows which line it came from. A single value of 700/70 means line 7, 200/20 means line 2, and 1400/140 means line 14. This also separates the current year from the prior year.

I open the form for 2026-12-31 with comparison period 2025/12, set _wersjaSpr to v2_0, and create a fresh TJednostkaMikro before calling the writer. Then I wrap the result in a minimal XMLSprFinJMik document with empty OpisDokumentu and DaneDokumentu, and pass it through PrzezXml. Reading back from serialized XML, not from the in-memory object, also catches fields that exist on the object but are not serialized. I use the real routine rather than building the object by hand, because the mapping inside that routine is exactly what needs pinning.

The assertions compare tuples of KwotaA and KwotaB, so one failure shows both years at once. Line numbers 7, 2 and 14 for these positions are my reading of the v2.0 layout, and that reading still needs a look against ZapiszBilansJMik_V20. Each pair puts the 2026 value in KwotaA and the 2025 value in KwotaB, which also fixes the column order.